After searching a person by document type and number, the redirect to the student "Create" page or the "MensajeVerificacion" page loses the document type and number. The target page should open already knowing which document was searched, so the user doesn't retype it.

When `existe` is 0 or 2, the search action calls `RedirectToAction` with an anonymous object written as `new { tipoDoc, alumno.nroDocumento }` (or `apm.nroDocumento`). C# names those members after the source expressions, so the route values carry the keys "tipoDoc" and "nroDocumento". The Alumno actions they point to probably take parameters named `idTipo` and `nroDoc`. I still need to confirm that in AlumnoController. If so, model binding finds nothing under those names, and the values arrive empty or default.

I'll name the keys explicitly, `idTipo = tipoDoc, nroDoc = ...`, so they match the action signatures. I won't rename the action parameters, because other callers or views may already rely on them. The `existe == 1` branch stays as it is. A test should call the search action for an unknown DNI and check that `RouteValues` holds "idTipo" and "nroDoc" with the searched values. It should do the same for the existing-person case, where `MensajeVerificacion` is the target.